FTL validation gives wrong and incomplete results. When a caller asks for error messages to be returned, the validator pops up dialogs anyway, and when it should show them it stays silent. The API, FTL GVL and FTL type checks sometimes report nothing because the run finishes before they do. Robot variable checks fail on errors that are not in the robot variables. Messages carry a stale object type from an earlier entry, show "Line 0", or contain an unfilled placeholder. Validation should report every real error exactly once, in the right place, with correct text.

The entry point takes `returnErrorMessages` and hands it straight to `ValidateAsync` as the `showErrorMessages` argument, on both the selected-object path and the whole-project path. These two flags mean opposite things. If the caller collects the messages into `validationResult`, the validator should not also show them, and the other way round. So the value has to be negated on both paths. In the same block, for an object type that cannot be validated, the non-returning branch throws `ArgumentException(format, selectedMos.Name)`. That puts the name into `paramName` and leaves the resource text's placeholder unfilled. It should get the same `string.Format` the returning branch already uses.

The more serious fault is in the validation sequence. `ValidateApiFilesAsync`, `ValidateFTLGvlAsync` and `ValidateFTLTypesAsync` are `async void` and are called without being awaited. Each one runs until its first await on `ValidateUsingCSharpWrapperAsync` or the GVL message fetch, then control returns. That means the cancellation checks and early returns happen before those steps have added anything to `interpretedValidationResults`. Their results can arrive after the list has been returned, or never be seen at all. Any exception they throw is raised on the synchronization context instead of reaching the caller. I could make them synchronous or fire-and-forget them and collect results later. But they are already async internally, so the clean fix is to make them return `Task` and await each call in order. That keeps the existing ordering and the cancellation checks between steps meaningful.

For the robot variables step, `ValidateUsingCSharpWrapperAsync` currently receives the first FTL project variables object and a null as well. This step is meant to decide whether the robot variables themselves are valid. A comment there notes that the remaining steps for the project are skipped if it fails. Feeding project variables into it lets a project-variable mistake fail the robot variable step and block the rest. I'll pass only `_apiSources` and `robotVariableObjects`, probably relying on the method's defaults for the rest; I need to confirm the overload. `InterpretValidationResult` still gets `firstFTLProjectVariablesObject`, which is harmless because it only maps errors to objects.

In the interpretation loop, `failedObjectTypeString` is declared outside the `foreach` over `errorLogEntries`. When one entry sets it and the next entry doesn't, the second message inherits the first one's object type. Declaring it inside the loop resets it per entry, like `objectTypeString` already is.

The line text has an off-by-one. `line` is computed by pre-incrementing `errorLogEntry.Line`, which also mutates the entry. The check then compares the already-incremented `errorLogEntry?.Line` against -1. An unknown line of -1 has become 0 by then, so the check never matches and "Line 0" is printed. Testing `line <= 0` instead covers both the unknown-line case and a null entry, where `line` is -1. I'll leave the column logic as it is, since it is not incremented.

Tests should build a clean robot with its variables, a project, a program and a GVL, then introduce errors in each place and run the validation command. They should check that the expected error appears after the command completes, including API, GVL and type errors, and not just sometimes. They should check that a project-variable error does not show up as a robot-variable failure, that a valid line number is printed while no "Line 0" appears, and that two consecutive entries do not share an object type. They should also check that dialogs appear only when messages are not returned to the caller.